The selected-row DataCzas binding in the SLOW_Budzet browse form copies the value into a one-off local DateTime before handing it to the editor. The same pattern is repeated across many browse and import forms. The binding should pass the table value straight through so these forms read uniformly, with no change in behaviour.

Today, when a row is selected in the SLOW_Budzet browse, the code sets ReadOnly on the DataCzas editor from executionControl.IsSelectMode. It then reads tableSLOW_Budzet.DataCzas into a local System.DateTime named DataCzas and passes that local to SetValueIfDifferent. The local is used once and adds nothing. Its name also matches the field it copies, which makes the block harder to scan next to the Oper binding just above it, where the table value goes directly into SetTextIfDifferent.

I'll pass tableSLOW_Budzet.DataCzas directly into SetValueIfDifferent. This keeps a single read of the property, the same ReadOnly assignment before it, and the same Runtime.UpdateActiveControl call after. Behaviour should be identical.

I'm applying the same inline form to the sibling forms that bind DataCzas through a throwaway local. Where one of them casts to System.DateTime, the cast stays in place.

A test only needs to confirm that selecting a row still shows the row's DataCzas in the editor, and that the editor is read-only in select mode.